The members of TcDatabase.SqlFileNames_Enum have names that do not line up with the properties that hold the SQL they load. Some names carry a redundant "_SQLCommandText" suffix. Others describe the query, like Get_DataSets_and_OwnedAttribut_for_IR or BOM_Extract_BOML_OcN_ptt_puid, and not the field they feed. Casing and where "Oracle" goes also vary, as in "Bom" against "BOM". A reader who wants to know which file goes into which command text has to translate each name. The enum should use one consistent naming scheme that matches its consumers, and every call site should compile and behave exactly as before.

In the BOM extraction setup, four command-text fields are filled through TcDatabase.SQLFileRead. The precise and imprecise extracts pick between a generic file and an Oracle file, depending on whether SiteDef_Obj.DBProvider_enum is OracleClient. The BOM-line note query and the precise check each use a single file for all providers. The enum members used here are inconsistent. The generic ones end in "_SQLCommandText". The Oracle ones put "Oracle" near the end. The note query is named BOM_Extract_BOML_OcN_ptt_puid, while the field it feeds is BOM_Extract_BOML_OcNData_SQLCommandText. The check is written "Bom_" in both its field and its enum member, while the other BOM members use "BOM". The dataset, named-ref and release-state reads in the other file have the same problem.

I plan to rename the enum members so each one is named after its field, minus the suffix. That gives BOM_Extract_Precise, BOM_Extract_Imprecise, BOM_Extract_BOML_OcNData, BOM_Is_Precise_or_Imprecise, Ir_DataSets, DataSet_NamedRef and Obj_ReleaseState. The Oracle variants become BOM_Ora_Extract_Precise and BOM_Ora_Extract_Imprecise. The other option is to rename the fields to match the enum. I am not taking it, because the field names are the ones callers actually read, and the enum is the odd one out.

The ternary on OracleClient and the shared ref Return_Obj stay exactly as they are. The behaviour I must keep is the file each member resolves to. SQLFileRead probably maps the enum to a file name, either from the member name itself or from a lookup table. If it uses the member name, renaming members would silently change which file is opened. Either the SQL files get renamed along with the members, or the mapping must be made explicit. I still need to check this inside TcDatabase. I also need to search the whole solution for every remaining use of the old members. A test should cover both the Oracle path and the non-Oracle path. For each renamed member, it should confirm that SQLFileRead returns non-empty text and that Return_Obj reports no error. If any file name drifts out of step with its member, that test will catch it.